Several test classes (movement checks, network protection, extra detectors) each declare their own private LobbyLog helper. Identity tests also repeat the literal lobby log path and file name in every test. These are copies of the same read of the lobby log that the host example writes. If the log's folder or file name ever changes, every copy has to be found and edited by hand, and one missed copy quietly reads the wrong file. I want the lobby log reachable from a single place on a host run, and every test suite using that one source.

Right now each test suite gets at the lobby log in its own way. MovementChecksTests, NetworkProtectionTests and ExtraDetectorsTests each declare a private static LobbyLog(HostRun run) that calls run.Read with "BepInEx/BSWLobbyLogs" and "BSWLogs.log". The identity tests skip the helper and write that same Read call inline in each test. The effect is the same everywhere, but the folder and file name are spelled out in several places.

There is no bug here. The problem is duplication around something every suite depends on: the lobby log is the main thing these tests assert against, through lines like FLAG, SKIP, EVIDENCE, IDENTITY and RPC. The natural owner of "where the lobby log lives" is HostRun itself, since it already knows the run's root and exposes Read and Output. I'll give HostRun a LobbyLog property that wraps that Read call. Tests then write run.LobbyLog, or HostRun.Start(...).LobbyLog when they don't keep the run around. The per-class helpers go away.

I considered keeping one static helper in a shared test utility class. A property sits beside Output and reads more naturally, and it spares each test from passing the run back in. I'll make it a property rather than caching the text, so it reads the file on each access, just as the old helpers did on each call. Nothing in these tests writes to the log after the run ends, so whether it reads lazily or eagerly hardly matters. Matching the old behaviour is the least surprising choice, and I need to check HostRun to confirm Read has no side effects.

The edits in MovementChecksTests are mechanical. I remove the LobbyLog helper. Tests that keep the run, such as E1 and the thresholds test that also slices run.Output, switch to run.LobbyLog. The one-shot tests (E3, E4, E6) chain .LobbyLog onto HostRun.Start. The identity, network and extra-detector suites get the same treatment. In ExtraDetectorsTests I keep its own Count helper, because that does different work. I should also search the rest of the test project for any leftover "BSWLobbyLogs" or "BSWLogs.log" literals so nothing still hard-codes the path.

No new behaviour needs its own test. The existing assertions already pin the change down: if LobbyLog pointed at the wrong file, the Contains checks on lines like FLAG, SKIP and IDENTITY would fail across every suite. The DoesNotContain checks alone might still pass against an empty log, but the positive assertions beside them guard against that. Running the full test project once after the refactor is enough to confirm it.